The generated message classes are cluttered with explicit object casts in their reference and null checks on nested message fields, such as fireDepartment. Department defines no equality operator, so the casts only add noise. Remove them so the accessors read plainly while keeping the same reference semantics.

Today HasFireDepartment casts m_fireDepartment to object before comparing with null. The fireDepartment setter likewise casts both the field and value to object before deciding whether to take ResourceAssignmentSyncLock, store the value and set updated. The comment justifies the cast as protection against an equality operator Department "may define." Department defines none, so a plain != already compiles to a reference comparison. The cast changes nothing at runtime and reads as if it guards something.

I'm dropping the casts and rewording the comment to say directly that Department has no equality operator. That way the existing note about reference-only comparison still holds. I'm keeping the comparison itself rather than switching to Equals, since the setter is meant to mark the size stale when an equal but distinct object is assigned. The same cleanup runs through sibling message files, covering UtcTimeUnix and M1BluetoothDevice. A test should pin down that assigning a distinct but equal Department sets updated, and that null assignment clears HasFireDepartment. If Department ever gains an == operator, this has to be revisited.